When a fog (a visibility area that hides objects) is switched on over several huts whose hidden-triggered transition moves them out of their current state, the activation does not finish properly. Some huts are not hidden, and the area's activation event is not reliably reported. Separately, when areas and huts start in the same frame, huts report visibility events that do not match any real change, such as flickering Hidden/Visible. Scripted levels depend on these events, so both cases should work: every covered hut gets hidden, activation is reported once, and only real visibility changes are reported.

Today `VisibilityAreaComponent.OnActivationComplete` calls the base activation, then `UpdateAffectedObjects`, then dispatches the `Activate` event. `OnAreasChanged` also calls `UpdateAffectedObjects` every time. That method enumerates `_lastAffectedComponents` directly while calling `RemoveArea` and `AddArea` on each component. `AddArea` can hide a hut synchronously. Its Hidden event can then fire a trigger that moves the hut out of its current state. That state change probably calls back into the area and changes the same set while the loop is still enumerating it. The likely result is an exception that stops the loop part way through, so the remaining huts never get the area and the `Activate` dispatch is skipped.

The second problem is probably that the base activation raises `OnAreasChanged` while it is still collecting objects. Each call runs `UpdateAffectedObjects` against a partial picture. A hut covered by both a hiding and a showing area could then be briefly counted as fully inside invisible areas, and that produces a Hidden/Visible pair that never reflects a real state.

I plan two fixes. First, iterate over snapshots of the set in both loops, so callbacks that change membership cannot break enumeration. Second, set a flag around `base.OnActivationComplete` so that `OnAreasChanged` skips updates during that window. The one `UpdateAffectedObjects` call afterwards then does the real work with the complete set. I prefer this to deferring updates to a later frame, which would delay hiding and events, and to making `VisibilityComponent` defensive, which would not stop the intermediate evaluations. One edge case needs a look. With a snapshot, a component that left its state mid-loop may still receive `AddArea`, and I need to confirm that is harmless on an inactive component.

The tests need a hut helper. It builds a level object with Shown and Hiding states, places it, and gives it a `VisibilityComponent` of type HiddenIfFullyInInvisibleAreas. Importing the level-object namespace clashes with the `LevelObject` type name, so the file needs an alias. The first test puts three huts at x 0, 0.5 and 1, all inside a radius-2 fog. Each hut moves to "Hiding" on its own Hidden event. The test asserts exactly one Activate event and that every hut ends in "Hiding". The second test starts a lantern at x 3 and a fog at the origin together with a shed at 0 and a hut at 1.5. The hut is also inside the lantern, so the only expected report is "Shed Hidden".